The game hardcodes its rule numbers all over the client. Stones always come in 4 colors, 4 connected stones vanish, and a game is a draw after turn 300. Anyone who wants to try a variant with a different color count has to hunt down scattered literals. The stone-color generator should follow the configured number of colors, so that changing that setting changes the colors actually dealt.

This file deals the stones. The first set fills each slot with `fRand.Next(4) + 1`. If every stone matches, it forces one to differ with `firstSet[0] % 4 + 1`. The second routine loops colors 1 through 4 to find ones missing from `lastColors`, then fills any remaining of its two result slots with `fRand.Next(4) + 1`. All four spots assume exactly four colors. I'll read them from `Settings.NumColor`, since the other parts of the project (AI lookahead loops, SGF rule header, vanish checks) are moving to the same settings values. A local constant here would just be another copy to keep in sync.

The wraparound `% NumColor + 1` still yields a color in 1..NumColor that differs from the first as long as NumColor is at least 2. With one color the all-same fix can't produce a different color, so it probably needs a look. A test should fix the seed and NumColor. It should assert that every dealt color lies in 1..NumColor and that the first set is never all one color when NumColor is greater than 1.